The delta writers for several of the state types leave the method as soon as they find that nothing changed and write the single "matched" bit. Any work placed after the per-field section of those writers never runs for unchanged entries, so the unchanged path behaves differently from the changed path in more than just which bits go out. I want every case in these writers to reach the end of the method. The unchanged, non-forced case must still put exactly one bit on the wire and no field data, so existing readers stay compatible.

Each of these writers (the ones keyed on actorIndex, levelId, color, playerIndex and entityID, plus the one that switches on tag) first works out whether `from` and `to` match. If `match && !force`, it writes the `m` bit and returns. Otherwise it writes `nm` and then the `force` bit, and then emits the per-field section: an `if (tag == 0)` block in most of them and a `switch (tag)` in one. Because of that early `return`, anything after the field section is skipped for unchanged entries. That makes the unchanged path a special exit, and code that is meant to run for every entry can't sit at the bottom of the method.

I'll turn the early exit into an if/else. The matched branch writes `m`. The other branch writes `nm` and `force`, keeping the existing comment about why the force bit is sent. Control then falls through in both cases. The field section is skipped with a `!match` guard, added to the `tag == 0` condition and placed in front of the `switch`. I'm doing this the same way in all six writers so they stay structurally identical and the per-case field order the comments insist on is left alone. I could have copied the tail work into the matched branch before the return, but that duplicates logic six times and invites drift.

There is one edge case I have to look at carefully. The guard is `!match`, not `!(match && !force)`. Today, when `match` and `force` are both true, the writer sends `nm`, `force`, and then the field section. With a plain `!match` guard, that forced-but-equal case would send the two header bits and no fields. I need to check the reader for this case. If it reads fields whenever it sees `nm` and the force bit, the guard has to follow the same condition as the header branch, or the stream goes out of sync. I'll confirm this before settling on the exact condition, and keep the header and the field guard consistent in every writer.

Tests should round-trip each of these types through writer and reader in three cases: unchanged without force (exactly one bit, no field data), changed, and equal with force set. Each case should check the decoded value and that the read position ends where the write position did. A test should also check that whatever trailing logic follows the field section now runs in the unchanged case.